In the package view models, child view models for nested view data are built through ViewModelFactory.GetOrCreate with a redundant explicit cast to ViewData. That clutters the update code, and it hides mistakes if a property's type ever changes. Remove the casts while keeping the current behaviour exactly the same.

In the update method, CurrentElementStateView is set from viewGroupItemReferencedPackageDiagramViewData.CurrentElementStateView. When that value is non-null, GetOrCreate<CurrentElementStateViewModel> reuses or builds a child. When it is null, the child is cleared. The argument is explicitly cast to ViewData. The same pattern appears for ElementHistoryEntryView in the source-file history entry view model. Because the nested view data types presumably derive from ViewData, the cast is only an implicit upcast made explicit. It adds noise, and a cast can also hide a type mismatch that should fail to compile.

I'll drop the cast and pass the property directly. The null check and the null branch stay as they are, so clearing still works. I still need to confirm that the nested types derive from ViewData, so the implicit conversion compiles and selects the same GetOrCreate overload. I'll apply the same change wherever else the pattern appears. A test should pin down two cases: non-null view data reuses the existing child, and null clears it.